The KEInsert code no longer fits the current pattern data model. Its base set of needle data kinds to copy names the back and front KE transparency edge kinds, which appear not to exist there anymore. KE insertion has to build and run against the current model.

Right now `needleDataKindCopyBase` starts out holding `NeedleDataKind.BackKeTransparencyEdge` and `NeedleDataKind.FrontKeTransparencyEdge`. The rest of this adaptation points to a reworked model. Other files switch to `StateKind.Technic`/`KnittingElement`, `RowDataType.TechnicRowType` and `NeedleTransparency.InsideForm`, so these two kinds are probably gone as well. I won't map them to some other kind on a guess, because a wrong kind would quietly copy the wrong needle data. Instead I make the base set empty and leave the old entries as a comment for reference. The summary above the field still describes two kinds, so it needs revisiting.

With an empty base set, insertion only copies the needle data kinds that other code adds to the set. I still need to check where `needleDataKindCopyBase` is read, for example concatenated, indexed or checked for emptiness, so that a zero-length array never causes a fault. A test should insert a KE with transparency on and check two things: the operation succeeds, and no transparency edge data is copied into the destination rows.